Several screens that set up their grid templates from a column table each repeat the same loop that sets headings, widths, cell keys and data fields. The copies risk drifting apart. Every screen should share one layout routine and keep its current result unchanged.

In frmZaiMsShiwakeJishoZaimu2Input the template setup walks the columns array. For each column it sets the header text from element 0 and the width from element 1. For rows 0 to 2 it takes elements 2 to 4. When an entry contains "=", the part before the first "=" becomes the cell key through SetKey, and the rest becomes the DataField. The list, bulk-replace and other input forms carry the same parsing code word for word, so any fix to the parsing would have to be made in each copy.

I'm moving the loop into one Sub in the Framework.UI namespace that takes the Template and the String()() table. Each form then calls it once. In a couple of input screens the loop sets RowHeaders(0, 0) to Nothing on every pass. That needs to become a single statement after the call. This form has no such line, so its follow-on code, the RowHeaders(0, 2) reset and the amount format, stays as it is. Edge cases stay the same: an empty DataField, and a key with an empty field after "=". A test should check that keys, DataFields and widths come out identical for a sample table, including entries of the form "Key=Field" and "Key=".